Extensionless files in the local web server sometimes ignore their ".meta" file, so extra headers and query variants are never applied. Also, a request with a query string not listed in the meta file fails instead of serving the file. Both should just work.

Right now the meta lookup is gated on `resource.Path` containing no ".". The path probably includes directory segments, so an extensionless file inside a folder whose name has a dot never gets its meta file read, even though the comment says the rule is about the file having no extension. Checking `resource.Name` matches that intent. A dotted variant file such as "data.v1" still contains a dot in its name, so it keeps skipping the meta handling, which is what I want.

The second problem is `metaFile.Queries[querystring]`. The dictionary indexer throws when a query string isn't listed, and the comment says so. An unknown query should fall back to the base file, so I switch to `TryGetValue` and only append the variant when one is found. Tests should cover an extensionless file in a dotted directory that picks up its variant, and an unlisted query that returns the base file's content.